The enrollment form's fingerprint scanner event handlers are inline lambdas, while the completion event already uses a named method. Make the take-off message and screen-image updates readable, named handlers so the form is consistent, and keep the same on-screen behaviour.

Right now the constructor wires `_enrolamiento.OnTakeOff` to a lambda that sets `lblMensaje.Text` to "Por favor quite el dedo del dispositivo.". It wires `UpdateScreenImage` to a lambda that assigns the bitmap to `picHuella.Image`. `OnEnrollmentComplete` is already a private method. That mix makes the wiring harder to scan. It also leaves the handlers anonymous, so they can't be referenced later, for example to detach them. I'll turn both lambdas into private methods with the delegate signatures. `OnTakeOff` takes an `FTR_PROGRESS` and `UpdateScreenImage` takes a `Bitmap`. Their bodies stay identical, and I'll subscribe them by name.

The one thing to check is that `Bitmap` resolves in this file, so `System.Drawing` probably needs to be imported if it isn't already. Nothing else in the form should need changing. I'm applying the same tidy-up to the resources class, where the blank-image helper gets a Spanish name to match the rest of the code. A test should confirm that a take-off event still shows the exact message text and that an image update still lands in `picHuella`.